The office test setup goes into the tent view and straight back out without putting anyone to work at the bar. That leaves the tent's serving untouched for every office test. The setup should get the bar running as a real player would, so the office tests start from a realistic game state.

The setup helper buys items, starts the game and confirms the dialogs. It then clicks button_ansicht_zelt, dismisses the OK dialog and returns to the office with button_ansicht_buero. In the tent it only looks and does nothing. Because of that, the bar has nobody on it, and anything the office tests observe later probably reflects an idle tent rather than normal play.

Inside the tent I want to pick the first staff member, the kitchen worker, through game/zelt_innenansichten/bedienung_billig(Clone)/collider. I wait and confirm the dialog, then pick game/zelt_innenansichten/zapfanlage to send them to the tap. After that I go back to the office as before. I am relying on the bar carrying on by itself after this one assignment, so a single order is enough and I don't need extra steps in each test. The "(Clone)" object path depends on how the scene spawns staff, which makes it fragile. The final Assert.Contains(Buero, s.Last) still has to pass, and that confirms we end up back in the office view.